The crypt's reward chest has no test that checks it actually holds the loot configured for the current run level. A wrong loot table, a level mix-up, or missing contract scrolls would go unnoticed until a player opened the chest. I want a test that enters the crypt at a couple of run levels and confirms the chest holds the expected coins, jewels and contract scrolls for each one.

The existing theories in this test class enter dungeon rooms and check things like which component types each dungeon template spawns. None of them looks inside the reward chest. The loot definitions give level 1 "Coins:30|@any:1:SilverNecklace/Ruby|@scroll:1" and level 4 (loot4) "Coins:60|@scroll:2". So the right checks are 30 coins, one jewel and one scroll at level 1, and 60 coins, no jewels and two scrolls at level 4. Using level 4 also shows that a level-specific loot entry takes over rather than being merged with the base one.

I'll write it as a Theory that enters "crypt" at the given level with the existing Enter helper. To find the chest, I'll pick the single Container within 30 units of the room's transform, and Single also proves there is exactly one. Coins are counted with CountItems("$item_coins"). The "@any" pick can yield either a Ruby or a SilverNecklace, so I'll count both drop prefab names together. Scrolls I'll match by the "ImmersiveTrader_ContractScroll_" prefix, since the exact contract variant probably varies. The 30-unit radius assumes no other container sits that close. If rooms are placed nearer together than that, the lookup would need a look. No production code should need to change.